Two problems in the sequence collection classes. A batch rename that gives two members the same new name gets past validation, so the collection can end up in a broken state. A member added one at a time also leaves MaxLength stale. Both should behave correctly.

The rename method first checks every entry in renameKey. Each old name must exist, and each new name must not already belong to a member unless the entry maps a name to itself. Only after that does it rename. Those checks look at one entry at a time, so two keys with the same value both pass. The rename loop then hits the duplicate partway through, after some members have already been renamed. That breaks the promise that the collection is unchanged when the call throws. Comparing the count of distinct values with renameKey.Count before any rename starts catches this and keeps the all-or-nothing behaviour. I'll extend the comment to mention this case. A test should check that the exception is thrown and that no member names changed.

AddMember appends to members but never updates maxLength. Anything that reads MaxLength after members are added one by one probably gets a value that is too small. The fix is to raise maxLength whenever the new sequence is longer. The existing parsing test should assert MaxLength equals 12.